Dialog buttons across the menus are chosen and checked with bare numbers: 2 and 3 for yes/no, 0 for OK. A reader cannot tell what 2 means. We want every menu to use named button IDs, so that the yes/no logic is readable and stays consistent everywhere.

In this notice list section, the confirm dialog opens with the button array { 2, 3 }. OnDialogFinish treats a result of 2 as "yes" and then looks up Menu_FriendRoot. A comment even has to explain that 2 is "yes". The same magic numbers repeat in the present list, invite and friend list menus. In those menus 0 is also the single-OK error dialog, and Menu_Invite has two `new int[1]` arrays that only mean OK because the array defaults to zero.

I'll put named constants on GUIManager for the yes, no and OK buttons. Every call site and result check will use them. The values must stay exactly 2, 3 and 0, because the dialog code probably maps these IDs to buttons and results, and that needs a look. Behaviour should not change.

A local enum per menu would bring the duplication back, so shared constants are the better fit. A test should check that choosing yes still returns DIALOG_BUTTON_YES and reaches the friend-root path. It should also check that no, or any other result, does not.